When the app starts with a server setting that has no port, such as "http://localhost", it fails to reach the log-on screen. It should accept such addresses. Separately, the push-notification device token sent on registration should be a plain lowercase hex string.

The server-URL parsing finds the port by taking the last ":" in strServerURL and cuts everything from there with Remove. That only works when a port is present. For "http://localhost" the last colon is the one after the scheme, so trimmedFromEnd becomes just "http" and the later parsing goes wrong. I'll only trim when that colon comes after the "//" position, and otherwise keep the whole string. This also covers a string with no colon at all: lastPos is -1, which never beats IndexOf("//"), so Remove is not called with -1. I'm choosing this over rewriting the parsing with Uri because it is the smallest change. The code that runs after this, which still works from pos, probably needs a quick look to confirm it handles the untrimmed string. A test should start the app with the server set to "http://localhost", expect the log-on dialog, and then restore the original setting.

In RegisteredForRemoteNotifications, the token string comes from deviceToken.Description. That is a display form, not a reliable raw token. I'll format the bytes from ToArray as hex with BitConverter, then strip the dashes and lowercase the result. That gives the server a stable token format.